The step-two filter method in MainForm carries small readability problems. It copies confirmedType into a redundant local named type, and it parses confirmedChance into an unclear out variable named ixx. Tidy these names so the filter logic reads plainly, with filtering behaviour exactly unchanged.

The filter routine returns early while updatingFilterControls is set. It trims the filter text and copies confirmedType into a local named type. It parses confirmedChance with int.TryParse into an out variable called ixx, falling back to 0, which means no chance filter. It then rebuilds found from allFound, skipping files that fail the text match, the type match or the ChanceRank comparison. The type local adds nothing, because it is only read inside this loop, and ixx says nothing about its meaning. I rename the out variable to index and use confirmedType directly in the Length check and the OrdinalIgnoreCase comparison.

A reasonable objection is that the local would guard against confirmedType changing during the loop. Nothing in the loop assigns it, though. I still want to check that found.Add cannot trigger a handler that changes confirmedType mid-loop; if one can, the local copy should stay. The parse fallback to 0, the chance minus 1 rank comparison and the text matching all stay the same. A test should confirm the filtered results match the current ones for an empty, a set and a NoExtension type, and for an empty and a numeric chance.